The shared definitions file still holds an enum for displayed decimal digits, a static class of digit-count constants, and a category-average info struct. Nothing uses them any longer. They should be dropped so the shared types reflect only what the code actually relies on.

The namespace file that holds the shared SAngler types still defines emScaleData (digit counts for getFormatToString: 質量 = 3, 透過率 = 5), FormatNum (Num3, Num5, Num7), and stAverageInfo, which carries facility id, two column id/name/index pairs, a counter-file array and an average. Callers are being simplified at the same time. For example, lblFileNum_SetText and dgvCategory_SetAll now take one fewer argument. These definitions look left over from formatting and averaging paths that no longer go through them. Leaving them in place makes it seem that the digit-count scheme still matters.

I am deleting the definitions outright rather than marking them obsolete. They are plain constants and a struct, so anything still referencing them will fail to compile instead of drifting silently. Before removing them I still need to search the project for getFormatToString callers and any stAverageInfo usage. The enum at the top of the file with NO = 0 stays. The check here is a clean build with no remaining references.